The test classes' summary comments describe their coverage by job numbers, and in this file also by "the six-gaps issue". Those references mean nothing to a reader who lacks that list. Each summary should instead say in plain words what the class tests, so the suite can be read on its own.

Today the summary on WorldTests reads "Jobs 6 and 19 to 21, and the hazard, shield and upgrade rules". The summary on ServiceTests reads "Jobs 20 and 21, and the upgrades that the six-gaps issue mended". Both lean on a numbering and an issue name that only make sense next to some planning list, and the two overlap on jobs 20 and 21 without saying how the classes differ. The same job-number style runs through RunTests, ThrowTests, MenuTests and GpsTests, so I am rewording all of them together to keep the suite consistent.

I want each summary to name subjects the tests actually exercise rather than keep the numbers alongside. WorldTests becomes hazards, the shield, the fallen rider and street life. ServiceTests becomes the follow camera, the FPS counter, start-up services and the chance and drop-delay upgrades. Before settling on those words I should confirm them against the test bodies, since the old summaries don't list them in this form. This is comment-only work, so behaviour stays the same and no new test is needed. The suite should simply still build and pass.